The tessellation step for the ring of points around this shape is hard-coded at π/15. That angle only closes the ring when there are exactly 30 slices. The ring should close correctly for whatever SLICES is, so the division count can be changed in one place without silently breaking the geometry.

Right now the per-ring angle step ph0 is fixed at Math.PI / 15.0. Its comment already says that π/15 times 30 slices covers 2π, so ring 30 lands back on ring 0 and the ellipse closes. It also says the step has to change if SLICES changes. That makes SLICES only partly authoritative: if someone changes it, the ring either overshoots or stops short of a full turn, leaving a gap or overlapping seam. Meanwhile the sibling shape builders are being moved off literal 6, 30, 31 and 1 onto SLICES and STACKS, so this literal is the odd one out. The fix is to derive ph0 as 2π / SLICES. The stacks step dv already divides by STACKS.

Using 2.0 * Math.PI / SLICES keeps floating-point division, so integer truncation is not a concern. The cos/sin increments xx and yy follow from ph0 unchanged. I still need to check that any point arrays and surface counts in this method are sized from SLICES rather than 30. A test should pin down that, for a couple of SLICES values, the last ring's point coincides with the first within tolerance.